The user service still calls a user's name and the allowed-operations builder by their old member names, while the rest of the code now uses clearer ones. It needs to follow the current naming so the project builds and reads the same everywhere. Behaviour must not change: renaming a user keeps their display name, and the per-user allowed operations stay the same.

Today, when an existing user's username differs from the source's (null counts as ""), the service saves user.Update with the new username, user.Name and user.UserKey, so only the username changes. The bulk permissions method builds a UsersAllowedOperationsBuilder once per call and maps each user's UserId to the set from ToUsersAllowedOperations. The value passed to Update is the display name, and other callers, such as the password reset path, now pass user.DisplayName to Update. So I switch this call to DisplayName and the builder call to GetAllowedOperations, whose name says what it returns. I could keep Name as an alias, but then two names would mean the same thing, so I'd rather update the callers.

Nothing else in the logic moves. The username check, the null-to-empty fallback, the one license check per call and the dictionary keyed by UserId all stay as they are. Other callers of the old names probably need the same edit, and I'll check that the build is clean. A test should confirm that a username change keeps DisplayName and UserKey, and that the operations map has the same keys and sets as before.